The fashion shop panel script has accumulated several misspelled or unclear names and small bits of noise that make it harder to read and search. A private transform field is misspelled as a truncated "content", the umbrella checkbox handler breaks the casing pattern used by its sibling handlers, the buff loop variable has an unhelpful name, a local length variable is misspelled, and one statement ends in a stray double semicolon. I want these tidied so the file reads consistently, with no change at all to behaviour, scene lookups or the public surface other scripts rely on.

This class wires up five checkboxes in Awake: hat, tie, clothes, shoes and umbrella. Each is assigned an OnStateChange handler. Four of them use an upper-case letter after the prefix, and the umbrella one is written OnStateChangeumbrella. That makes it awkward to grep for and easy to mistype. The Transform found via GameObject.Find("Contents") is stored in a field named contenTransform, which is a typo. In the buff rebuild, the loop over fashionType.Values calls each per-slot array "buffers", but each array is really one slot's four bonuses, so that name says nothing useful. InitializeAnimationInStart uses a local called lenth. The tie branch has "Global.isTie = false; ;". None of these are bugs, but together they make the file look careless.

All the things I plan to rename are private or local. The field is private, the handler is private, and the loop and local variables live inside their methods. So renaming them cannot break callers in other files. There is one catch: if an NGUI event or a SendMessage anywhere invokes OnStateChangeumbrella by its string name, renaming it would quietly break that. Here the handler is assigned as a delegate to umbrellaUiCheckbox.onStateChange, so the compiler follows the rename. I should still search the project and any inspector-serialized event bindings for the old name before I call this done. The same goes for contenTransform: it is private and not serialized as far as I can tell, so nothing in the scene should store it by name. The string "Contents" passed to GameObject.Find must not change, because it names a scene object, not a field.

I am renaming in place rather than restructuring. For example, I could pull the repeated NGUITools.SetActive(...GetChild(0)...) calls in the leave and recharge paths into a helper. That would widen the change and mix behavioural risk into what should be a pure cleanup. For the buff loop I choose slotBuffs because the comment above it already talks about equipped slots. For the transform I choose contentsTransform so it matches the "Contents" object it points at.

In SetCurrentMoney, the tempMoney local only holds Global.CurrentRole.money.ToString() for one call, so I will inline it. The evaluation order and the argument passed to mStringToNumimage.SetNumToImage stay the same. Removing the extra semicolon just drops an empty statement. The Awake comment still holds as written: Find throws if no active "Contents" exists. The loop over the animation prefabs keeps its strict less-than bound against the same count, and so does the array allocation sized from it.

Every reference has to move together. That means both SetActive calls that use the transform, the handler assignment and its declaration, all four index reads in the buff loop, and all three uses of the length local. If I miss one, it is a compile error rather than a silent fault, which is reassuring.

There is no logic to pin down with a new test, so the check is behavioural equivalence. The project should compile cleanly. The umbrella tab should still toggle its panel and scroll target. Equipping items should still sum gold, life, slow and speed buffs exactly once per slot. Leaving the shop or finishing a recharge should still re-enable the first child of Contents. The money display should still show the role's current money.